The DTM keeps its state in several differently named datasets: DEVDESC, DATASET_DEVICE, DEVICE_DATA, DATASET_RAM and UNIT. Related values such as the connected flag, the COM port description, the address assignments and the child device list therefore end up in separate stores. All DTM variables should live in the single OFFLINE dataset, so that reads and writes of the same variable always meet.

In this class, four places write into DEVDESC through GetObject. The handler for VarCommunicationInterface fills VarSerialInterfaceDes with "COM" plus the value. OnCommunicationSet and OnCommunicationReleased set VarConnected to 1 and 0. SetPrivateDialogEnabled stores VarPrivateDialogsEnabled as 1 or 0. Other code reads the same kind of values from DATASET_DEVICE (ids 10, 40, 44), DEVICE_DATA (DtmDataset), DATASET_RAM (the child collection helper) and UNIT (the min/max variable lookup in validation). Because the datasets are split, a value can be written in one dataset and looked for in another, and it is hard to tell which one holds a given variable. I am moving everything to DATASET.OFFLINE. I am not adding a mapping layer, because the call sites already pass the dataset explicitly and a single target keeps them uniform. The doc comment in DtmDataset has to change with it.

The objects must actually exist in OFFLINE. If a variable is only defined in the old dataset, GetObject probably returns nothing, so the variable definitions behind the OBJID values and the numeric ids still need a look. The remaining call sites that I am not changing here also need checking. A test should confirm that VarConnected reads 1 after communication is set and 0 after release, that VarSerialInterfaceDes becomes "COM2" for a value of 2, and that the child list and the address assignments can be written and read back from OFFLINE.